TeleportProvince and TeleportLocation probably fail to compile. They mark InitProvinceData and StartTeleport as overrides, but PopMenu probably has no matching virtual members. The teleport popups should build again, work as they do now, and stay overridable by subclasses.

Today TeleportProvince declares InitProvinceData and StartTeleport with override, and TeleportLocation declares StartTeleport the same way. Both derive from PopMenu. The override modifier needs a virtual or abstract member of the same signature in a base class. PopMenu is a general popup and probably does not carry teleport-specific hooks, so these are likely compiler errors rather than real overrides. I still need to check PopMenu to confirm this.

One option is to add virtual stubs to PopMenu, but that pushes province and coordinate teleport logic into every popup. Dropping the modifier entirely would stop subclasses from overriding. So I declare these methods as new virtual members on each teleport class. The bodies stay the same: item 911 is still used with the selected province id, and the coordinate fields are still clamped so nothing goes above 800.

If PopMenu does turn out to declare these methods, virtual would hide them instead of overriding them. Any caller going through a PopMenu reference would then reach the wrong body. I need to check callers for that, and also look for subclasses that override these methods and check they still bind.

A test should confirm that the project compiles. It should also confirm that calling StartTeleport on each popup still runs that class's own body.